The job manager dialog is only checked against a freshly built job that has never been processed. What a user actually sees is a job that has been run, here one that stops at the licence refusal. After that, the user presses Refresh, often more than once, and uses "Delete all processed jobs". We need confidence that such a job stays listed with its batches and instructions through repeated refreshes and through a declined delete. Confirming the delete must remove it. None of this may pop up an error window from a background thread.

Right now DialogJobManagerListsTheJobItsBatchesAndInstructions builds a send-changes job with BuildSendChangesJob and logs in as admin. It opens DialogJobManager, pumps the message loop for a while and reads DataRowCount from three private grid views by reflection. It expects one main row, two batch rows and more than two instruction rows. The job is never processed, so the test only covers the dialog's first load of an untouched job. The paths users hit afterwards are not exercised: reloading a processed job and the bulk delete. That is probably where the dialog misbehaves, and the other changes likely touch its refresh and delete handling.

I want the job in the state a user meets it. So I call StartDriverSetup first and then run JobProcessor.ProcessJob with the test's Worker and an empty DoWorkEventArgs before opening the dialog. The job then carries whatever processing leaves behind when it stops at the licence refusal.

To drive the dialog I keep the reflection approach, since the controls are private. I split it into a small accessor that returns any field, so the same helper reaches both grid views and bar items. Clicking is BarItem.PerformClick. Delete asks a question through a message box, and that blocks the call, so I start a WinForms Timer before clicking. Because the timer ticks on the UI thread while the message box's modal loop runs, it can see the box. On each tick it looks through Application.OpenForms. A form of type MessageBoxForm gets the wanted DialogResult. A form that reports InvokeRequired belongs to another thread, which is almost certainly an error window. I record its title and close it with BeginInvoke, so the test neither hangs nor misses it. For Refresh there is no question, so I pass DialogResult.None, and only the error watch matters. The timer is disposed after each click.

The checks go into a helper that asserts the listing, which I run before any click and after each step except the confirmed delete. The job must still be listed after two refreshes in a row; repeating the refresh catches state that only breaks the second time. It must also still be listed after "Delete all processed jobs" answered No. After answering Yes, the main and batch grids must both be empty. Last, the list of recorded error titles must be empty, so a background failure shows up as a failed test with its window title instead of a stray dialog.

A one-line summary comment on the test states this sequence, so the longer scenario is readable at a glance.